The edit-flag mapper that converts V5.15s edit flags to V6.7 edit flags still refers to the old flag names: None, Delete, Insert, Update, UpdateCompleted, UpdateFailed and Warning. Both EEditFlag enums now appear to use a new set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of this, the mapper no longer matches the enums, and flags cannot be carried across correctly. It should map every current V5.15s member to the V6.7 member of the same name, so that edit state survives conversion. The other version mappers are being brought in line with the same set.

Today GetEditFlag in this CCommon takes a V515s EEditFlag and runs a Select Case over seven members: None, Delete, Insert, Update, UpdateCompleted, UpdateFailed and Warning. Each case returns the V67 member with the same name. No Case Else and no Return follow the Select, so an unmatched value falls through. The function then returns the V6.7 enum's default zero value, and the comment above the Select says exactly this. The trouble is that the names it uses probably no longer exist in either enum. The sibling mappers for V34, V322, the AllToMonochrom path and the new V67-to-V515s direction are all moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So this file is out of step, and it likely fails to build against the current enum definitions.

The fix is to replace the seven cases with the seven current members, mapping each V515s member to the V67 member of the same name. I want to keep matching by name through explicit cases rather than converting the underlying integer with a cast. The comment in the new V67-to-V515s mapper states that the two enums may number their members differently. A numeric cast would therefore silently produce the wrong flag whenever the ordinals diverge. I could look each member up by its name string at runtime. However, that moves failures from compile time to run time, and it breaks the pattern every other mapper follows. Explicit cases mean that a future rename shows up as a build error instead of a wrong value.

I am keeping the fall-through behaviour and not adding a Case Else that throws. The existing comment documents the zero-value default, and the other mappers rely on the same convention. Changing it here alone would make this direction behave differently from the rest. The catch is that a caller cannot tell an unmapped input from whatever member the V6.7 enum assigns to zero. That distinction is no worse than before, but I should check which member sits at zero in the V67 enum. The comment's note that any new enum member needs its own case still holds and stays accurate.

Beyond this file, the other mappers need the same treatment so that every conversion path agrees on the member set. Any code that compares against the old names, such as Insert or UpdateCompleted, still needs a look. That includes callers that branch on the result of GetEditFlag, and persistence code that may store the flag by name or by number. If stored data holds old numeric values and the numbering changed, that is a separate migration concern I should at least confirm.

A test should feed each of the seven V515s members through GetEditFlag and assert that it gets back the V67 member with the identical name. It should compare names, not just integer values, so that a numbering mismatch between the enums is caught. It should also pass an undefined value, for instance a cast integer outside the defined members, and assert that the result equals the V6.7 enum's zero value. That pins down the documented fall-through default.